The auto-update window can misbehave when loading its web page. It sets the embedded browser's URL straight from a background worker. It also keeps reacting to network address changes after the user closes it. Navigation should happen safely on the UI thread, and a closing form should stop listening for network changes.

In the background worker handler, after UtilFuncs.IsNetworkConnect() succeeds, the code takes e.Argument as the URL and assigns mWebBrowser.Url directly. That handler runs on a worker thread. A WebBrowser control is an STA/UI control, so touching it off the UI thread probably throws a cross-thread exception or navigates unreliably. I'll marshal the assignment with this.BeginInvoke and a MethodInvoker delegate. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread, which could deadlock if the UI thread is itself waiting on the worker. The URL string is captured by the closure, so it's fine to use after the worker returns.

The second issue is in OnFormClosing. It already unhooks FormClosing but leaves the static NetworkChange.NetworkAddressChanged subscription to OnNetWorkAddressChaged in place. A static event keeps the form alive and lets the handler fire against a form that is going away. I'll detach it there, mirroring the FormClosing cleanup. Where that subscription is added still needs a look, to confirm it is registered exactly once. A test should confirm that navigation from the worker doesn't throw, and that a network change after close doesn't invoke the handler.